In the hotkey setting dialog, pressing Esc while a hotkey button is focused does not close the window. Instead the button captures Esc and assigns it as that function's hotkey. Esc should keep its usual job of closing the dialog, the same way Tab still moves focus and Enter still saves. Users should not be able to bind Esc as a hotkey, because that makes the dialog impossible to dismiss from the keyboard.

ButtonHot overrides IsInputKey so that it receives almost every key itself. Arrows and space count as hotkeys there, and only Tab and Return are passed back to base.IsInputKey. That means Esc is treated as an input key, so the form never sees it as a dialog key and cannot cancel. SetHotKey then accepts Escape as a valid code, because its rejection list covers only None, Tab, Return and the bare Ctrl/Shift/Alt codes. To fix this, Escape has to join the Tab/Return exclusion in IsInputKey so normal dialog handling gets it. It also has to be rejected in SetHotKey, so a stored or programmatic Esc is refused the same way as Tab and Return. Otherwise a saved Esc binding could still be loaded. I'll also update the class summary so the list of non-hotkey keys includes Esc.

Whether the hosting form actually closes on Esc, for example through a CancelButton or its own key handling, still needs a look. A test should check two things: SetHotKey(Keys.Escape) returns false and leaves Text/Tag unchanged, and IsInputKey no longer claims Escape. Modified forms such as Ctrl+Escape are also refused, because the check masks to KeyCode.